The generated IL2CPP wrapper classes, including SelectedTaskUI and its nested coroutine enumerator, no longer agree with how the interop layer's il2cpp_runtime_invoke receives its exception pointer. The binding treats that argument as an output the native side fills in. Call sites still pass it by reference, so the wrappers probably fail to build and every game UI and quest type behind them is unusable. Every wrapper should call the invoke in the form the binding expects. Native exceptions must still surface as managed exceptions, and return values must behave exactly as they do today.

Every wrapper method in SelectedTaskUI follows the same pattern. It declares a local `exc` set to 0 and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native `this` from Il2CppObjectBaseToPtrNotNull, a null argument array, and `ref exc`. It then passes `exc` to Il2CppException.RaiseExceptionIfNecessary. The nested enumerator's Dispose, MoveNext, both Current getters and Reset use this pattern. So do Start, OnEnable, OnDisable and the parameterless constructor that runs the native `.ctor` after allocation. The only thing that varies is what happens to the return value. MoveNext unboxes a Boolean, the Current getters and Start map zero to null and otherwise go through Il2CppObjectPool.Get, and the void methods ignore it.

The problem is the modifier on the exception argument. The binding probably declares that parameter as `out`, which matches what the argument is for: the native runtime writes the exception pointer and never reads it. Passing with `ref` where `out` is declared is a compile error in C#. That means every call site has to switch to `out exc`. The same pattern appears in SelectedQuestUI, QuestListUI's `_Start_d__11` enumerator, ActiveTaskUI, TasksTree and other quest types. All of them need the same edit, and I still need to check the wider project for any remaining `ref` call sites.

I could avoid touching every call site by adding a local helper or an overload that keeps the `ref` form and forwards to the `out` one. I prefer not to. It adds an indirection layer to generated-style code that is meant to mirror the binding directly, and the wrappers would drift further from every other call site. Editing the modifier is mechanical, keeps each method a single direct call, and lets the compiler confirm that no call site was missed.

With `out`, the callee is required to assign `exc`, so the `nint exc = 0` initializer becomes redundant. It is still harmless, and I will keep it. It costs nothing, matches the existing comments about the exception pointer starting at zero, and keeps the change small. The null argument array stays null, because none of these SelectedTaskUI methods take parameters. Elsewhere, OnSelectQuest and OnChangeQuest pass a stackalloc'd argument block, and that only needs the modifier change too. RaiseExceptionIfNecessary must stay directly after each invoke. Dropping it would silently swallow native failures, so I am not touching the order.

Nothing about how results are interpreted changes. The MoveNext unboxing, the zero-to-null checks, and the object-pool lookups for the Current getters and Start should all keep the same handling. The constructor still allocates through il2cpp_object_new and then runs the native constructor. Skipping that step would leave the native fields at their zeroed defaults.

For verification, the first check is that the project builds with no remaining `ref` uses against il2cpp_runtime_invoke. Behaviourally, a test should pin down three things. First, a native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary. Second, MoveNext on the Start enumerator returns the unboxed boolean and turns false when the coroutine ends. Third, Start and Current return null for a zero pointer and the pooled wrapper otherwise, so the same native object always maps to the same wrapper. Constructing SelectedTaskUI should also still run the native constructor without raising an exception.